Each time the list dialog for the "specifikace příslušného sledování v časovém intervalu" selection opens, a double-click on a row in the shared grid opens the edit form one extra time. After several openings, one double-click opens several stacked edit dialogs. A double-click should open exactly one edit dialog, however many times the list was shown before.

The click handler that shows the list dialog builds a fresh `edit` closure and a fresh `userControlDataGridView` each time it runs. But `dataGridViewExSci` is a field, so the same grid is reused every time. Subscribing a new lambda to its `DoubleClick` adds another handler on every run, and none is ever removed. The button handlers hang off the new `userControlDataGridView`, so they do not pile up. The grid's `DoubleClick` does pile up, and every old `edit` closure fires too, each opening its own `FormDialog`.

The comment notes that the dialog is modal, so `ShowDialog` returns only after the list closes. That gives a clean place to unhook. I'll keep the handler in a local `EventHandler` and remove it right after `ShowDialog`. This is simpler than subscribing once in the constructor, because the handler has to capture each run's own `edit`. A test should open the list twice and then check that one double-click creates a single edit dialog.